For a Deaths record, the related attachments and probate entries do not load correctly. The lookups filter on the wrong columns (RecordID, Deceased) and pass only a filter fragment. Each should return exactly the rows whose DeathsFK matches this entry's EntryID.

Right now DeathsAttachmentDeathsFKs passes "RecordID=<EntryID>" to DTO.DeathsAttachmentAsync. ProbateDeathsFKs passes "Deceased=<EntryID>" to DTO.Probate, with sqlFilter appended after "|" is swapped for "&". Neither child table links back by RecordID or Deceased; the link column is DeathsFK. The other model accessors are moving to a full "SELECT * FROM <table> WHERE <FK> = " string, so these DTO methods probably now expect a complete query rather than a fragment. I will do the same here, using tblDeathsAttachment and tbProbate.

The table prefixes differ across the project (tb, tbl, none, Vendure.), so I need to confirm these two names against the schema. In ProbateDeathsFKs, sqlFilter is still appended raw with no leading "and". Also, DeathsAttachmentDeathsFKs never uses its sqlFilter. Both points still need a look. A test should create a Deaths entry with attachments and probate rows, add rows belonging to another entry, and check that only rows with a matching DeathsFK come back.